The chart designer page can fail when it looks up its own controls after the chart type and gauge type lists are filled. Items in the two lists probably end up with clashing names in the same naming scope. Each list's items should be named apart so that the page finds its controls and renders normally.

ChartDesigner fills uxRadComboBox_ChartTypes and uxRadComboBox_GaugeTypes in PopulateChartAndGaugeTypes. Both combo boxes sit in the same naming container. RadComboBoxItems are controls, so if population gives items IDs taken only from the type name, an item in one list can get the same ID as an item in the other. When something later calls FindControl on the container, ASP.NET builds its ID table and probably throws a duplicate-ID exception. The fix is to make item IDs unique per list, for example by deriving them from the owning list, or to leave them unset. I would rather keep IDs and scope them than drop them, because other code may still look items up by ID. That still needs a look before I decide.

A test should pin this down without a running site. I create the page by reflection and put both combo boxes into a plain UserControl under their real field names. Then I invoke PopulateChartAndGaugeTypes and assert that FindControl("uxRadComboBox_ChartTypes") returns the control instead of throwing.